Two UI tests drive the grid's totals dialog in exactly the same way to make nThis show its sum. One is the column-totals test and one is a test in another class that then deletes a row. Each carries its own copy of that sequence. If the dialog or its combo list changes, both copies have to be fixed by hand and can drift apart. I want a single shared way to set up that totals state, used by both tests.

Right now the column-totals test registers a UiHost.When handler for GridCalcEditorForm. The handler finds the nThis RowEditComboBox through MainEditor.RECI.GetControlRow and sends "End" then "Up" to pick Суммирование from a list whose order is only documented in a comment. It then presses SaveBtn. After that the test clicks mnuCalcs on the grid's context menu. The other test repeats the same steps, but without the comment about the list order. The whole thing is fragile because it relies on the position of an item in a list. Keeping that knowledge in one place, with the comment next to it, makes more sense than keeping it in two.

I'll pull the sequence into an internal static helper on the column-totals test class that takes the MyDataGrid. The other test will call it through the class name. The order of steps has to stay the same: the handler must be registered before PerformClick, because the click opens the dialog. I'm keeping it as a plain static helper rather than a shared base class or fixture, since the two tests live in different classes and only need this one action. Behaviour doesn't change. The existing assertion on the "Сумма 'nThis' - " header text still checks the result, so running both tests as they are is enough to confirm nothing broke.